The sales quote view prints the recipient name, the address and custom field names and values exactly as they were typed. A customer called "Smith & <Sons>", or a field value containing angle brackets, ends up read as markup, so the quote shows broken or missing text. These values should appear literally, while address line breaks and Markdown formatting in field values keep working.

I see that the quote page writes HeaderTo directly, writes Address after only turning "\n" into "<br />", and writes each custom Field.Name as is. Field values go through Markdown.Transform. None of this text is escaped, so any &, < or > in it is taken as HTML. I plan to run each value through System.Net.WebUtility.HtmlEncode where it is written. Order matters in two places. For Address I have to encode first and then replace the newlines, or the <br /> I insert would be escaped too. For field values I encode before Markdown.Transform rather than after, so the tags Markdown produces stay real tags and only the user's own text is escaped.

There is a trade-off. Markdown that depends on a literal > or &, such as blockquotes or entity references, will probably stop working after encoding. Emphasis, lists and links should still work. The newline replacement only handles "\n", so a "\r" in a "\r\n" pair stays as it was. Other values written on this page, such as Entity.BusinessIdentifier, still need a look. Tests should check that a name containing "<b>" and "&" renders literally, that a multi-line address still breaks into lines, and that **bold** in a field value still comes out bold.